Over SOAP 1.1 endpoints, our faults made from a code with a subcode (such as Coolendar2WebServiceNotLicensed) arrive with the wrong fault code, so callers cannot tell which fault they got. Plain SOAP 1.1 clients should see the specific code in faultcode, as on .NET.

When a FaultException exists and no fault message has been built yet, the handler creates one from faultException.Code (or a "Sender" code when Mono leaves the name blank), the reason, and the action. The code is probably built as a general code carrying our specific name as a subcode. SOAP 1.1 has no place for subcodes, so only the outer code reaches the faultcode element and the specific name is lost. .NET handles this by promoting the subcode to the fault code for SOAP 1.1, so I do the same: only when the envelope is Soap11 and a SubCode exists, I replace the code with code.SubCode. SOAP 1.2 keeps the nested code, and a code without a subcode is unchanged. Changing how the codes are built instead would break the 1.2 shape.

While here, the action fallback uses ??, so an empty Action slips through as an empty action header. I switch to string.IsNullOrEmpty so empty also gets the default dispatcher fault action. A test should call the SOAP 1.1 Core.svc and FileStorage.svc endpoints and assert that the faultcode text equals exactly Coolendar2WebServiceNotLicensed, not merely contains it. A second test should check that a fatal-error fault still reaches a client with its fatal-error code and message.